When a highlight tutorial step is dismissed and the next step in the chain highlights the same widget, the widget ends up in the wrong state. The second step picks up the widget while it is still parented under the first step's overlay. Also, a restored widget comes back at the end of its parent's children, which can change draw order and layout. Restoring a highlighted widget should put it back exactly where it was, before any follow-up step begins.

Right now `TutorialInteractionHighlight.on_dismiss_start` calls `base.on_dismiss_start()` first and only then calls `revert_interaction()`. The base dismiss probably raises the tutorial dismiss event, and chained steps like TutorialPrestige07 or TutorialGoldEmpire01 listen for that event and immediately show themselves. If the next step's `fetch_widget_transform` returns the same transform, it captures `m_widget_parent_default` as the previous step's interaction overlay. So when things unwind, the widget gets reparented to an overlay that is going away. The fix is to revert first and call the base afterwards. I'll leave a comment saying why the order matters, so no one swaps it back.

The second issue is that revert only restores parent, local position and layer. Assigning `parent` appends the child at the end of the sibling list. In NGUI grids and tables that can reorder buttons or change depth sorting. I'll record `GetSiblingIndex()` alongside the parent and position when the widget is lifted, and call `SetSiblingIndex` right after reparenting back. Edge case: if the old parent's children changed while the highlight was up, the stored index may be off. `SetSiblingIndex` should clamp, but that still needs a check. A test should chain two highlights on the same widget, dismiss the first, and check that the parent and sibling index both come back as they were after the second is dismissed.